Exporting the measurements grid to XLSX, or the locations grid to CSV or XLSX, crashes the app if the target file can't be written, for example when it is already open in Excel or the folder is read-only. The CSV export of the measurements grid apparently already shows the error in a message box and carries on. These three exports should act the same way: tell the user what went wrong and keep the app running. After a failed XLSX export, the grid should also go back to its normal automatic column widths.

Right now, the XLSX handlers for measurementGrid and locationsGrid turn AutoWidth off on the TableView, call BestFitColumns, call ExportToXlsx with the file name the save dialog returned, and then turn AutoWidth back on. The locations CSV handler just calls ExportToCsv. Nothing catches an exception. So if the file is locked, the path can't be reached, or the user lacks permission, the exception escapes the click handler and probably takes the app down. It also skips the line that restores AutoWidth, which would leave the grid stuck with fixed column widths if the exception were ever caught higher up.

The comment I'm adding says the CSV export already reports errors this way, so I'm copying that pattern. I wrap only the export call in a try/catch on Exception and show System.Windows.Forms.MessageBox with ex.Message as the text and the exception type name as the caption, with an OK button. I want the same message box as the CSV export rather than a different dialog, so the user sees one consistent error. Because the catch swallows the exception, the AutoWidth = true line after the block runs every time, so I don't need a finally. Catching broadly is deliberate: the export library can throw more than just IOException, and the goal is to not crash.

To test, export each grid while the target file is open in Excel. The app should show one message box and stay alive, and after an XLSX failure the grid's AutoWidth should be true again. A normal export should behave exactly as it does now.